In iconTopHu, the fields offsetX and offsetY hold the distance between the icon and the mouse when a press starts. The names don't say that, so the drag code is hard to follow. I want them renamed to say what they hold, with drag behaviour unchanged.

OnPointerDown sets isPointerDown and records offsetX and offsetY as the icon's position minus Input.mousePosition at the moment of the press. Panel_OnDrag then adds these to the current mouse position to get posX and posY, clamping posX at leftBorder and posY at botBorder. The names "offsetX"/"offsetY" are generic, and next to the border clamping they could easily be read as panel margins or screen offsets. What they really are is the grab point, the offset captured when the pointer goes down. Renaming them to grabOffsetX and grabOffsetY states that directly.

This is a pure rename. Both fields are private, so only the press and drag handlers touch them. I'll still search the project for any reflection or serialized references, though that is unlikely for plain private floats. Nothing else in the file's logic changes: the isDrag marking, the clamping and the order of operations all stay the same. A test, or a quick manual check, only needs to confirm that dragging keeps the same grab point and still respects the borders.